Several tests in the AlarmButtonMonitor test suite simulate "another start of the program" by spinning up a separate AppDomain. Each one repeats the same create, pass data, run callback, read back and unload sequence, with its own domain name and its own slot keys ("folder", "listed", "file", "autorun", "culture"). Tests that pick a button in the main window's list also repeat the same wait-then-select code, with small variations. Both make new tests tedious to write and easy to get subtly wrong. The test helpers should cover both so that each test reads as its intent.

Right now each test that needs a fresh program instance calls AppDomain.CreateDomain with the current SetupInformation, optionally calls SetData, calls DoCallBack, optionally reads a value back with GetData, and then calls AppDomain.Unload. CultureHoldsForEveryThread, the restart test that runs StartAgainInSameFolder, the backup restore test, the autorun test and the client host test all do this. The only real differences are the callback, what goes in and what comes out. Because every test picks its own key names, the outer test and the callback have to agree on a string that is chosen per test. A typo there comes back as null, not as a compile error. The point of failure also ends up far from the cause.

I'll add a single static helper next to WaitFor and ListHas in the shared test base. It takes a CrossAppDomainDelegate and an optional object, sets it under a fixed "data" key, runs the callback, reads back a fixed "result" key, unloads the domain and returns the result. The key names are a fixed convention, so callbacks read "data" and write "result" and there is nothing to mismatch. Since data defaults to null and the return value can be ignored, the same helper works for tests that pass nothing, such as SetCultureAndReadItOnAPoolThread and AutorunWithoutRunKey. It also works for the one that wants nothing back, SaveHostInDefaultFolder. I'm not adding a generic typed wrapper. Values crossing the domain boundary must be serializable anyway, and the callers already cast, so returning object keeps the helper small.

One edge case is unloading. Today the restore test reads "folder" before unloading, and so does the new helper, since it reads the result first and then unloads. If the callback throws, DoCallBack propagates and the domain isn't unloaded. That's the same as the current code, and I'm leaving it. The restore test also swaps PathHelper.PathData before the other domain is gone. Capturing the folder into a local first moves that swap to after the unload.

The second duplication is selecting a button's row. The phone-adding helper waits for a ListViewItem whose Text equals button.Index and then sets Selected through list.Invoke. The alarms-tab test does it differently: it waits for the phone text with ListHas and then selects inside form.Invoke together with checking rdOnly. I'll add Select(ListView, ItemButton), which asserts through WaitFor that the row keyed by index appears and then selects it on the UI thread. In the alarms test, setting rdOnly.Checked stays a separate Invoke. That way waiting on the index, not the phone text, becomes the one rule.

No new tests are needed. The existing tests have to keep passing with the same assertions. The culture test should still see "ru-RU" from a pool thread, the restart test should still find "? 0F0F0F0F0F" and the 79001999999 report, the restore should still load the button back, the autorun test should still read { true, false }, and the client Setting.ini should still contain the host.